Some tests in GotchaTests begin by calling EngineHost.Reset on the system temp directory. Other tests in the suite now start a fresh engine through the shared test host. These tests should start the same way, so every test begins from the same clean engine state.

Today Fades_GotchaTitleFadesInAndBodyAniSendsDizzy and PointCounter_CountsToTheTargetOverTwoSeconds call EngineHost.Reset with System.IO.Path.GetTempPath() before adding components through Host.Add. That skips whatever setup the shared Host helper does, and it ties each test to the temp directory. The StageTests file is moving to Host.Start() for the same pattern, including tests that had no reset at all. GotchaTests should follow so the bootstrap lives in one place. I am assuming Host.Start resets the engine at least as thoroughly as the direct call did. I still need to check that against its definition.

The change is small: swap each direct reset for Host.Start() and leave the assertions alone. A version that keeps passing a path would spread storage details through every test, which is what I want to avoid. As a check, both tests should pass unchanged and should not depend on the order tests run in.